On Form 2106 (2009), the result in field 0616 drops to zero whenever field 0614 is empty or zero, because the code takes the lower of 0610 and 0614. A blank limit should not wipe out the amount. Field 0616 should follow the same rule as field 0550.

Right now the code sets mF…_0616 to Math.Min of _0610 and _0614 with no conditions. If _0614 is zero, which probably means the user left that limit blank, the minimum is zero or even negative. That zero then passes into _0451, which is set straight from _0616. The line just above already handles the same situation for _0550: it takes the minimum of _0540 and _0546 only when _0546 is nonzero, and otherwise uses _0540. The 0616 calculation is missing that guard, and that is the bug.

I'll use the same conditional form as _0550 so the two columns behave alike, rather than writing a separate helper or an "is blank" test. The check is != 0, so a negative _0614 still goes through Math.Min. Tests should cover three cases. When _0614 is zero, _0616 and _0451 should equal _0610. When _0614 is nonzero and smaller, they should equal _0614. When _0610 is smaller, they should equal _0610.